When query results come back across several pages and a later page lists its fields in a different order, or has fewer fields, row values end up under the wrong column names. Each row's values should stay with their own field names, whatever page they come from.

Right now `RecordOut` in `BBl` keeps its current header `s` and swaps it only when `s` is null or the incoming row's header `G()` exceeds `colsInCurr`, the widest width seen so far. So if a later page has the same number of fields in a different order, or fewer fields, its rows are read against the earlier page's header. `V` then attaches values to the wrong names. The "widest header" idea assumes every page shares one column order, and paged results do not promise that. Each row already carries its page's header through `row.wv()`, so I will always take that header and drop `colsInCurr`, which then has no use. I won't try to merge headers by name, because that would add a second source of truth.

On the paging side, where each page is built before `Y(schemaCase, resheader, soleadocs)` and the continuation is stored, I will call `H(csp.f())` first. This probably sets up per-page header state, so each page's rows get their own header. What `H` actually does still needs a look. I also need to check whether anything downstream of `V` assumes the header never changes between rows. Tests should cover two pages with the same fields in swapped order, and a later page with fewer fields than the first, checking that every value lands under its own name.